Several RalreVoManager helpers force every caller to pass arguments that are almost always the same. SetStatePanels and SetStatePanel always need an explicit immediate flag, IsButtonClick always needs notscroll, and the multi-name GetComponent<T> needs a hand-built string array. Other code is written to call these helpers with the short forms, so it does not compile. The helpers should accept those shorter calls and keep today's behaviour when every argument is given.

Today SetStatePanels(panels, bringin, immediate) and SetStatePanel(panel, bringin, immediate) take immediate as a required bool. IsButtonClick(invokes, ref ptr, obj, notscroll) requires notscroll. GetComponent<T>(GameObject, string[] cnames) takes a plain array. Callers that leave out the trailing flags, or list names inline, fail to compile. I would rather make the signatures accept those calls than edit every call site. The usual case for immediate is false, an animated bring-in, so I give it a default of false. For notscroll the default is true, which keeps clicks that happened during a scroll from counting unless a caller asks for them. Adding params to cnames lets callers list names inline. An explicit array still binds the same way. A null array still reaches the existing null check, so that path is unchanged.

I need to check one overload risk. There is another GetComponent<T> that returns a single T. With params, a call with one string could now match both overloads, so I need to confirm which one the compiler chooses. Call sites that already pass every argument behave exactly as before. Most of the testing is that the short calls compile. A test should also check that SetStatePanel without the flag behaves the same as passing false, that IsButtonClick without notscroll behaves the same as passing true, and that an inline name list returns components in the order given.